The save/load code that clears the ship reserves and player modules, saves and loads places of interest, and saves and loads dialogs is hard to follow. Its loop variables carry meaningless names such as obj1, obj2, transform, transform2, savegame and gummy. Worse, a local called transform hides the component's own transform property. Anyone fixing save bugs here has to keep working out which object is which. The variables should be renamed for what they hold: a reserve, a module, a place, the dialog manager, a dialog. Save and load behaviour and the saved data must stay exactly the same.

Every loop in these methods follows the same pattern. It gets an enumerator over a parent Transform with UnityRuntimeServices.GetEnumerator, coerces Current to Transform when needed, acts on the child, and calls UnityRuntimeServices.Update. The logic works, but the names say nothing. In the cleanup of "ShipReserves" and "PlayerModules", the raw value is obj1 or obj2 and the typed child is obj in both loops. In the places-of-interest save, the parent is transform and each child is transform2. In the POI load, the child is transform. In SaveAllDialogs and LoadAllDialog, the DialogManager is transform and each child is transform2. A reader has to trace every use to know whether transform means this component's transform, a container, or a child.

The local named transform also shadows the MonoBehaviour.transform property within its scope. It is not a bug today, because nothing in these methods needs the component's own transform. It is still a trap: any later edit that writes transform there expecting the component gets the container or child instead. Renaming the locals removes the shadowing.

I am choosing names by role. The raw enumerator value becomes current in the cleanup loops, and the typed children become reserve and module. In the other loops the obj holder stays as it is, since it is only a coercion temp. The POI container becomes placesOfInterest and its children become place. The dialog container becomes dialogManager and its children become dialog. In SavePlaceOfInt, savegame actually holds a SaveGID, so it becomes id. The gummy temporary is only cast and stored, so I assign (string) arg straight into POIStrings[numb]. I am deliberately not reworking the loops into foreach, dropping the Update calls, or caching the repeated GetComponent lookups. Those would change control flow or timing and should be judged on their own, not slipped into a rename.

Edge cases come down to making sure nothing else changes. In LoadAllDialog, the check if (dialogManager) must still test the same object. The inner MonoBehaviour loop, which skips components whose object has no SaveGameID, must still call GetComponentInChildren on the outer child and still pass the same enumerator to Update. The POI save must keep the null slot for children without a PlaceOfInterest. It must also keep the "ID:Discovered" string format. The POI load must still treat only the exact text "True" as discovered. All of these depend only on values, not names, so a careful rename preserves them. I also need to watch for name clashes within a scope. Place is declared separately in the save loop and the load loop, which sit in different methods. Dialog likewise lives in two separate methods.

Nothing outside this class should need updating, since every renamed identifier is a local. The public virtual method signatures, SavePlaceOfInt(Transform prefabToSave, int numb) and the rest, stay untouched. Callers and overrides elsewhere are unaffected, though a quick project search for overrides is cheap reassurance.

Testing should show behaviour is unchanged. A save of a scene with places of interest should produce the same POIStrings entries in the same child order. Loading them back should set Discovered as before. The DialogManager children should be logged, saved and loaded the same way, with ShowWindow forced false afterwards. Clearing the reserves and modules should still destroy every child. Comparing a save file written before and after the rename is the most direct check.